The "GamePlay Little Inida" scene, world 3's kitchen for levels 41-80, does not build a playable kitchen. It only logs that it is not built yet. Players reaching level 41 need a working kitchen with jalebi, paratha, kabab, sugar cane and tandoor stations. Level 41 also needs its tutorial, with the hand and spotlights pointing at world 3's stations instead of world 0's.

The tutorial setup in GamePlayScene walks the rows of spotlightsOfWorld0. Each row pairs a tutorial background index with an index into gm.objectsForTutorial. For each row it sets the "Spotlight on …" sprite, climbs from the target up to its station, and places that station. The climb stops when the parent is gm.gplays[0], so it assumes world 0's kitchen. Once world 3's kitchen lives in gplays[3], the same loop would never find that parent. It would climb until station.parent is null and then fail on the null's parent.

I won't copy the loop for world 3. Instead I'll make the table and the kitchen index instance fields, spotlights and spotlightsKitchen, which default to spotlightsOfWorld0 and 0. The Little India build can then set its own table and 3 before Tutorial runs, and the "GamePlay" scene keeps its current behaviour. Placement stays at 100 × (s+1) along the row, so a longer table still spreads out the same way. Those world-3 assignments still need adding where the Little India kitchen is built, and the scene registration has to point at the new builder.

Tests should check that level 41's tutorial shows a spotlight sprite named after each world-3 target, and that the tutorial setup finishes without error. World 0's tutorial should behave as before.